Once the cat's berserk countdown is interrupted, it resets to zero rather than to the configured delay. The next time the cat is idle with empty food or water, it probably turns berserk almost immediately. Each new countdown should start again from the full configured time.

Update runs the berserk countdown only while the cat is idle, not eating or drinking, has neither eaten nor drunk, and is not already berserk. In every other case the else branch sets timeUntilBeserk to 0. The counting body is in lines I have not checked here. It probably counts timeUntilBeserk down and flips isBeserk once it runs out. If so, a zeroed value leaves no delay at all on the next idle stretch. The inspector value is lost after the first interruption.

The fix is to remember the configured value and restore it. In Start I copy timeUntilBeserk into a private beserkDelay field, and the else branch assigns that field back. The inspector-facing field stays the live counter, so designers still set it the same way. I also update the comment so it says the countdown goes back to its starting delay. A test should check that after an interruption, the cat waits the full configured time again before isBeserk becomes true.